The commcellId field on this message has a mismatch. The property is a ulong, but its field definition calls it UInt32. Any code that is driven by the field definitions, rather than by reflection, sees the wrong type. Callers that unbox the value fetched by field id as a uint will throw. Callers that pass a uint when setting the field by id also throw. The definition should describe commcellId as a 64-bit unsigned value, in line with the property. Then generic field-based tooling gets the type right and can round-trip the value without casting failures.

Today commcellIdField is a ulong. The getter path for field id 11270185 boxes commcellId, which is a ulong, and returns commcellIdFieldSpecified. The setter path casts fieldValue straight to ulong. Both the single-field definition lookup and getAllFields describe commcellId as PrimitiveType.UInt32. Comments around each spot except getAllFields already note the clash. The unbox-by-definition and set-by-definition paths throw on it. Reflection-based serialization works only because it reads the property type, not the Fdef.

The definition is what is wrong, not the property. I could narrow the property to uint, or make the get and set paths convert between uint and ulong. Narrowing would change the public type and could truncate real commcell ids. Converting in the accessors would keep a false type in the metadata, so schema tools would still report the wrong width. The better fix is to declare UInt64 in both places that build the Fdef for commcellId. I'll leave the name, the id 11270185, and the two boolean flags as they are. The get and set bodies need no code change, because they already deal in ulong.

The comments that describe the mismatch go away or get reworded. The class summary and the getter note should now say the property and the definition agree. The setter's warning about a uint throwing on the cast no longer fits the definition, so I'll drop it. A caller who still passes a boxed uint will still throw, but that caller now disagrees with the definition. I should probably check whether anything else in the project hardcodes UInt32 for this field id, such as other message classes, a shared schema, or consumers that switch on the primitive type. Those would need to handle UInt64, and I haven't confirmed how they do.

A test should check several things. Looking up field 11270185 should give PrimitiveType.UInt64. The commcellId entry in getAllFields should match it. Fetching the value by id should yield a ulong that unboxes cleanly. Setting a boxed ulong by id and reading it back should round-trip, including a value above the 32-bit range, so the extra width is actually exercised.